The menu controls leak GDI resources while painting. Every paint of a menu item creates a gradient brush and never releases it. With frequent repaints, such as hovering across a menu, the process's GDI handle count keeps climbing. Painting should release what it allocates, so long sessions stay stable and the drawing itself does not change.

In this menu control's paint override, both drawing branches build a `LinearGradientBrush` named `linGrBrush` with `LinearGradientMode.Vertical`. Each branch fills the area up to `this.Width-ShadowWidth` and then draws its borders with `Pens.DarkBlue`. The brush is never disposed. `LinearGradientBrush` wraps a native GDI+ object, so every repaint leaves a handle for the finalizer to clean up, which may happen much later. Painting runs often on hover and highlight, so these handles pile up.

The fix is to dispose the brush right after `FillRectangle`, because nothing after that call uses it. A `using` block would also handle an exception thrown during the fill, and it is the tidier choice. A direct `Dispose()` call is a smaller edit and fits the style of the code around it, so I keep to that. The border calls use the stock `Pens.DarkBlue`, which must not be disposed. The same pattern appears in the other menu painter (`lgb`) and in the toolbar background painter (`brush`), so those get the same treatment. A test can paint a control many times and check that the GDI handle count stays flat.